Reloading the shops and scales view leaves the tree of shops and scales holding nodes from the previous load, so entries pile up or go stale. Each reload should show only current data. The repeated ping checks also keep creating Ping objects that are never released.

The reload routine clears nodosControles and calls tabTiendas.TabPages.Clear(). It then rebuilds from the rows of ds.Tables[1] filtered by GarbeLor.Globales.IdEmpresa. It never clears treeTiendasBalanzas, though, so old shop and scale nodes probably stay in the tree next to the new ones. I'll clear its Nodes in the same place as the tab pages, before the rows are read, so tabs and tree are reset together. Whatever fills the tree later in the routine probably needs no change, but I should confirm that no state elsewhere relies on the old TreeNode instances staying alive.

In the ping loop, a new Ping is created for each MyButtonScale and never disposed, and Ping is IDisposable. Wrapping it in a using around the existing Send-and-compare statement keeps the same 200 timeout and IPStatus.Success check, and disposes the object even when Send throws. A test should reload twice and check that the node count matches the row data, not double it.